When a user runs a sync (Upload or Download) and it finishes normally, only the local financial year goes back to OPEN. The server's financial year, which the run marks as SYNC, stays SYNC after "Sync Completed". So the server looks like a sync is still running, which can block or confuse later runs. After a normal completion, both the local and the server year should be OPEN again, just as the other ways a run can finish already leave them.

On the normal completion path, once both progress bars are filled, the code logs "Set talderex Status - OPEN". It then issues a single UPDATE against the database that `talderexGV.talderexDatabaseName("talderex", False, "")` resolves to, setting `flddescription` to 'OPEN' for the current company and database year. That resets one year only. The run also sets the server's year to SYNC, and nothing on this path sets it back. The other completion paths of the run already reopen both years through `openSyncFlag(tableSyncYN)`. I'd rather reuse that helper than add a second hand-written UPDATE aimed at the server. One shared reset keeps every exit path in step. I still need to check what `openSyncFlag` logs and how it uses `tableSyncYN`, so the log stays sensible. The old "Set talderex Status - OPEN" / " --> Done" lines go away with the inline UPDATE.

The existing user Upload-then-Download test already checks that the srv-side year is OPEN at the end. I'll also read the web-side year right after the upload, before the download is prepared. That shows the reset happens after each run, not only after the last one. Then I'll assert that both that captured value and the final web-side year are OPEN.